The boss class has a few names that say nothing or the wrong thing about what they hold. The boolean that picks between the upward and downward legs of the boss's travel is just called "move", and its public property is "Move". That reads like "is moving" rather than "which direction". The full health-bar width in the HUD intro is held in a variable called "barPositionx". The airplane that receives the kill bonus is called "pA". I want these renamed so the boss movement, the HUD bar and the scoring code can be read without decoding. Behaviour must not change.

The boss keeps a boolean field, move, with a public Move property. Initialize sets it to true. In the travel phase, when it is true, the boss slides right to X 7300, climbs to around Y -175, then slides left to X 6800. On arrival it sets the flag to false, resets moveInterval, puts frameRate back to 1/9 and re-enables shooting. When the flag is false, the mirror leg runs: right, down towards Y 175, back left, and then the flag flips back to true. So the flag does not mean "the boss is moving". It means "the next or current leg goes up". The name move hides that, and the comments have to explain it every time.

I am renaming the field to movingUp and the property to MovingUp. That name says which leg is active and stays true to the two branches. I thought about renaming it to something like goingDown and inverting it. That would mean flipping every assignment and the value set in Initialize, and it would add risk to a change meant to be purely cosmetic. Keeping the same polarity means every read and write maps one to one. The comments that say the arrival "flips move" need the new name too, so they don't point at an identifier that no longer exists.

The property is public, so other code that reads or sets Move has to change at the same time. Probably a level or spawn routine touches it. I'll search the whole project for "Move" on the boss type before building, taking care not to confuse it with unrelated Move members elsewhere. MoveInterval keeps its name. It really is a timer, and renaming it isn't needed.

In Draw, barPositionx is a local that starts at 0 and is set to 382 once the HUD has reached its resting Y. barWidth then grows by 5 per draw until it reaches that value. If it overshoots, it is clamped back to it, and at that moment showBar goes false and isHarmful goes true. The value is the target width of the full bar, not a position, so fullBarWidth is the honest name. The 0 initial value and the 382 assignment stay where they are, so the clamp from 380 to 382 and the timing of isHarmful are unchanged. In the collision handler, pA is the result of casting projectile.Owner to PaperAirplane. The null check and the 2000-point bonus stay as they are. Only the local becomes player, which is what it represents in that scope.

There are edge cases to keep. The upward block and the downward block are two separate if statements, not an if/else. On the frame where the upward leg finishes and clears the flag, the downward check is evaluated straight away in the same update. A rename must keep exactly that structure, so I'm only touching identifiers and comment text, not control flow. The same goes for the thresholds of 7300, 6800 and ±174, and the per-frame steps of 2.

For verification, a build catches any missed reference to the old property. A behavioural check should confirm that a freshly initialized boss has MovingUp true and alternates between upper and lower positions on successive cycles. It should also confirm that the HUD bar ends at exactly 382 wide with isHarmful set only after it gets there. Finally, it should confirm that a kill by an airplane-owned projectile still adds 2000 to that player's score, while a projectile with another owner adds nothing.